When printing, the print dialog sets a page range of 1 to 15 and allows choosing specific pages only in one case. In the other case there is no range set, so users cannot pick pages. The wanted outcome is that the other case also offers page selection, with a 23-page range.

Right now the print path sets dlgPrint.PrinterSettings.MaximumPage, FromPage and ToPage to a 1–15 range and turns on AllowSomePages, but only inside one branch of a condition. When that condition is false, nothing is configured. The dialog then probably keeps whatever defaults or earlier values it has, and the "some pages" option is not reliably offered. The other printable layout apparently runs to 23 pages, so it needs its own bounds.

I'm adding an else branch to the same block. It mirrors the existing one with MaximumPage, FromPage 1, ToPage 23 and AllowSomePages true, so both branches set every field and leave no stale state between prints. Keeping 23 as a literal matches the existing 15. I still need to check that the print-page handler honours FromPage and ToPage, and that 23 matches the real page count. A test should open the dialog in each mode and assert the range and that page selection is enabled.